Deleting a record whose key is text does not work today: the key value is written into the DELETE statement unquoted, so removing a row keyed by a code such as 'AB' fails. Excluir should delete any key type correctly. For a table with no key, it should hand back the exception instead of throwing.

Excluir builds its statement with string.Format, writing registro.fKeyInfo.GetValue(registro) straight into "WHERE {1} = {2}". That only works when the value's ToString happens to be valid SQL, as with an integer. A string key comes out bare, so MySQL reads it as a column name or a syntax error. Formatting also runs before the try block. On a table with no key, fKeyInfo is probably null, so the exception escapes instead of becoming the returned result that callers expect.

Rather than quoting and escaping the value by hand, I will pass it as a command parameter. DbSql gets an ExecuteNonQuery overload that takes values, turns each into a parameter, and puts the parameter names where {0}, {1} stand. Excluir then writes "{{0}}" so the placeholder survives its own Format. Building the statement moves inside the try. The test should delete one of two text-keyed rows, check that only the other row is left, and check that a keyless table returns a non-null exception.